The color-group classification puts blue colors and white/neutral colors in each other's group. A blue sample comes back as White, and a neutral sample with no dominant channel comes back as Blue. Each should be reported as its proper group, because anything that groups or labels colors by ColorGroup is currently wrong for both.

The switch reads a three-bit `result` as a set of channel flags. 0b001 maps to Red, 0b010 to Green and 0b011 to Yellow. 0b101 is Magenta and 0b110 is Cyan, so the 0b100 bit has to be blue: it is the bit that turns red into magenta and green into cyan. The current code breaks that pattern. It sends 0b100 to White and 0b000 to Blue, which means a lone blue flag is called White and the no-flag case is called Blue. Those two arms were simply swapped.

The fix is to exchange the two arms and leave the bit computation above the switch as it is. Every other combination already fits the channel reading. Reinterpreting the bits would instead move the other six groups. With the swap, 0b000 (no channel set) returns White and 0b111 stays Grey. I still need to check how `result` is built, to confirm that 0b000 really means a neutral or light color. I also need to look for callers or stored data that relied on the old mapping. A test should check that a clearly blue color maps to Blue, that a neutral or white one maps to White, and that Magenta and Cyan are unchanged.